The local variable `base_` in the routine that collects terminal data directories from running process IDs has an awkward name with a trailing underscore. It should get a clear, conventional name like the rest of the file, so the directory comparison is easier to read and maintain. Behaviour stays the same.

Right now the method builds a list of data directories from `pids`. It returns early when `TestBase` is set. Otherwise it normalizes `BaseDir` into a local called `base_`. For each process it takes the image path, normalizes its directory, and skips empty or duplicate entries. It also skips any directory that starts with the base, compared case-insensitively, since that is the normal save location. The rest are kept if `LooksLikeDataDir` accepts them. The underscore suffix is unclear, probably there only to dodge the `base` keyword. `baseDir` says what the value holds and reads naturally beside `BaseDir` and `data`.

This is a pure rename inside one method. The local is used only where it is declared and in the `StartsWith` check, so both need updating. The comparison, the `OrdinalIgnoreCase` option and the swallowed per-process exceptions all stay the same. Existing tests should still pass. It is still worth confirming that a directory under `BaseDir` is excluded even when its casing differs.